Several skill attack methods in the Controller class use local variable names copied from other abilities. The necromancer arrow is held in variables called fireBall and fireRain. The necromancer soul and the wizard fireball are both held in a variable called jumpbackGo. The berserker spin damage has its own ability-specific name, and the poison-pool colour values are called mod and mod2. All of this makes the attack code hard to read and easy to misedit. Each local should be named for what it actually holds. Gameplay must not change in any way.

In the skill-attack part of Controller, several locals have names that do not match what they hold. In the necromancer arrow branch, the instantiated necroArrows prefab is stored as fireBall and its ArrowController as fireRain. The soul branch and the wizard fireball branch both store their ArrowController in jumpbackGo, a name that suggests some jump-back ability. The berserker rotating attack stores its damage in BersRotateAttackDamage. That is PascalCase, unlike the camelCase locals around it. The blood-to-poison block uses mod and mod2 for random colour components. When I read these branches, I keep having to work out what each variable really is. Because the blocks are near-copies of each other, a misleading name makes it easy to edit the wrong one.

The cause is plain: the blocks are near-copies of one another, and the names do not match what they hold. The fix is to rename each local for what it holds. The necro arrow GameObject becomes necroArrowGo and its component becomes necroArrow. The soul component becomes soul. The wizard component becomes fireballArrow. The berserker damage becomes passDamage. The colour randoms become greenLoss and redBlue. Those two names describe how each value is used in the Color constructor. greenLoss is subtracted from 1 for the green channel. redBlue feeds both the red and blue channels.

I could also pull the repeated Init argument list into a helper. Most of it is the same on every call: the damage formula, the crit chance, and the weapon effects. But that would change the structure, and it would need careful checking of each differing argument: the multiplier, the 0 versus 1.5f value, and the direction. I am keeping this to renames so the behaviour is obviously identical and the change is easy to review. A helper can come later.

There are a few details to get right. In the necro arrow branch, the debuffChance line calls GetComponent<ArrowController>() on the GameObject again instead of using the component local. I am only renaming the GameObject variable there and leaving the extra lookup alone. In the soul branch, the one variable is reassigned several times. There are three souls at necrSpAtck3 == 25, and one extra soul when necrSpAtck3 >= 12. Every one of those reassignments and Init calls must be renamed, or the code will not compile, or worse, will point at an outer variable. The ordering of the == 25 check before the >= 12 check stays as it is. Each rename must stay inside its own scope. jumpbackGo is declared separately in the soul branch and the wizard branch, so renaming one does not affect the other. I also need to check that none of the new names clash with fields or outer locals in Controller. In particular, soul and necroArrow must not hide a field and quietly change what an identifier refers to. The fireball field is different from the new fireballArrow local, so that one is fine.

Nothing outside these method bodies should need to change, because locals are not visible elsewhere. Even so, I will build the project to confirm there are no leftover references or shadowing warnings.

As for testing, this is a pure refactor. The check is that the behaviour is unchanged. A play test or existing tests should show that the necromancer arrow still applies its debuff chance and the soul still spawns one, two, or three projectiles at the right levels. The wizard fireball should do the same damage, berserker spin damage should be unchanged, and poison pools should still get a greenish tint with their collider enabled.